Previewing the environment conditions report for a test with no environmental log currently fails instead of producing a document. A test without readings is a normal case, so the preview should still print the run information, with an empty conditions table. A regression test should cover this.

The print path in the test conditions view model builds `printDataModel.EnvironmentCondition` as a new list and then calls `AddRange(m_envStamp)`. The existing comment already says that `m_envStamp` is null when the log was empty, so `AddRange` throws and the preview never gets written. I could make `m_envStamp` an empty list wherever it is built or refreshed. But that touches several places, and other code may rely on null meaning "no log", which I would need to check. A null check right before `AddRange` is smaller and leaves the list empty, which is the output I want. I will also update the comment.

While I'm in this class, the label setters (`LblMaxReading`, `LblMinReading`, `LblSensor`, `LblStartReading`, `LblTimestamp`) each assign `value` back to their own property, which recurses. The `LblEndReading` setter assigns to `LblStartReading` instead. Any setter call would overflow the stack, so each setter should only raise its property-changed notification.

The test uses `ApiHost.Sample`, which has no environmental log. It sets `PdfPrintService.VirtualMode`, builds the model with `CreateDefault(test, null)`, and points `OutputFileName` at an HTML file in `m_dir`. Then it runs `ViewPdfCommand` and asserts that the output contains "Mill 1".